The edit-process form has misleading method names. Its load handler is named as if it belonged to the capture form. Its input check reuses the name of a validation method the form already inherits. Both names should clearly describe this form without changing how it behaves.

Today the edit-process form has a private `Validate()` that checks `txtCommand.Text`, and `btOk_Click` returns early when that check fails. A Form already inherits a parameterless `Validate()` that returns bool from its container base. So this private method probably hides that member and draws a compiler warning. It also leaves a reader unsure which one `btOk_Click` calls. Renaming it to `ValidateData()` makes it clear the form is checking its own fields. I rename rather than add `new`, because hiding the framework member is not what I want. The load handler is called `FormCapture_Load` but fills `cbAction` for this form, starting with `LanguageHelper.ShortPress`. I rename it to `FormEditProcess_Load`.

The designer file hooks `this.Load` to the handler by name, so that line has to change with it or the build breaks. I should also search the project for any other callers of the old names. Nothing should behave differently. A check should confirm that the combo box is still filled on load and that OK with an empty command is still blocked.